Two of our test classes each carry their own copy of the helper that moves down the top menu until a given entry is selected. The network test also has its own fake controller for the second console, which duplicates the input logic in GameRunner. A new suite of local-game tests is about to need the same menu navigation. The duplication should go, so that menu selection and the scripted controller each exist once and every test uses the same behaviour.

Right now ScreenTests has a private static Select(GameRunner, int). It reads the top state's currentMenu field through GameRunner.Field and, while that field isn't the wanted entry, presses DPadDown and yields twice. The network test class has an identical copy. On top of that, GameRunner implements IInputInterface itself, holding current/last pad states and a pending press, and the network test defines a nearly identical ClientPad for the second console. The only difference is that GameRunner returns an empty state for players other than PlayerIndex.One.

I'll move Select onto GameRunner as an instance method, since it only needs Top, Field and Press, all of which GameRunner already has. The input handling moves into a nested GameRunner.Pad, which also takes the player-one check. GameRunner then exposes a Controller pad, registers it as the IInputInterface service and calls Controller.Tick() each Update, and Press sets Controller.press. The network test drops ClientPad and uses a second GameRunner.Pad. Its restore step has to put game.Controller back into the services, because the runner itself is no longer an IInputInterface. I'm keeping the two-frame wait per press, so a DPadDown still reads as a fresh press against the last state.

In this file the work is mechanical. I delete the local Select and call game.Select at each use: inside Visit, before opening the network menu, and before opening instructions. The existing screen test should pass unchanged. That confirms menu navigation still lands on entries 1, 3, 4 and 5, and that B and paging still reach the screens through the pad.